In co-op adventures, minimap pings should respect the "co-op.enableMiniMapPings" setting. When that setting is false, pinging the minimap must not send a ping that comes back through the ping manager's received event. Today nothing checks this in a loaded Adventure scene, so a ping that ignores the setting would go unnoticed.

Today the adventure scene's installer binds the minimap HUD and its settings, but the minimap ping manager has no binding next to it. That means the Adventure scene's SceneContext container probably cannot resolve IMinimapPingManager at all, so a test cannot reach it. I'll bind MinimapPingManager with BindInterfacesAndSelfTo and AsSingle right after MinimapHUD, so the interface resolves from the scene container. I'm not making it NonLazy, because resolving it on demand is enough here. I still need to look at whether anything else expects to construct it differently.

The test belongs with the existing Host-based scene tests. It sets the config value to "false" through the IGameConfig project after a couple of frames, before loading "Adventure", so the manager sees the flag from the start. After the load it resolves the manager, subscribes a list to OnPingReceived and lets 20 frames pass. A ping probably only counts when the local team belongs to the local client, so I set team 0's ClientId to the ClientID of the current net game. Otherwise an empty result could come from that ownership check instead of the flag. Then it pings (3, 4), advances one frame and asserts the list is empty. I'm not testing the flag-on path yet: there the ping comes back to the minimap, whose partner ping has no colour node yet, so I note that in a comment instead.